When a truck list row's view is unloaded, the row keeps its button's tap handler and its outlet references alive, so a row that is torn down still holds on to views and handlers. Unloading should release them cleanly without throwing, so memory is freed.

TruckItemViewController probably wires a tap handler onto its button and keeps outlets to subviews. Nothing detaches or clears these when the view unloads, so the handler and the views stay referenced after the row's view goes away. I will override ViewDidUnload so it unhooks the button's handler and nulls each outlet, after checking for null first. The row may unload before outlets were ever connected, or it may unload a second time, and a blind unsubscribe or dispose would fail in either case. Detaching the handler matters as well as nulling the button, because the closure can still capture the controller.

The test goes beside the other UILib tests. It builds a TruckItemViewController, reads View to force it to load, then calls ViewDidUnload and asserts via Record.Exception that nothing is thrown. That pins down that unloading a loaded row is clean. It does not observe memory directly; that would need weak-reference checks and would be flaky.